The wind plugin's packet parser throws when a data packet is cut off partway. A line that passes the 12-character minimum but is too short for the fields its type reads raises an exception from Substring instead of being ignored. Truncated packets should be dropped quietly so that later complete packets still decode normally.

ParsePacket returns early for length only when the packet is under 12 characters. After that it reads the daisy-chain index and the packet type at offset 10, then goes into a branch. The 0x01 data branch reads wind speed from offset 12 and further fields after it. The 0x02 branch reads a unit identifier at 12 and more beyond. Neither branch checks that those characters exist, and the existing comment admits that Substring throws on short packets. A packet such as 0103072A0001007B is type 0x01 but ends after the wind speed. It gets past the minimum and then fails when the wind direction is read.

I could raise the top-level minimum, but the two types need different lengths. A single bound would either reject valid 0x01 lines or still leave 0x02 lines open to the throw. So I'm adding the check to each branch condition: at least 20 characters for 0x01 and at least 24 for 0x02. A short packet then matches no branch and falls through without changing state. I'll update the comment to match. A test should feed the 16-character truncated packet before a full one. It should then assert that the full packet still produces 12.3 m/s and 180 in the CSV segment and the view.